When an addscene command in a scenario script is missing its name, the reported error says "[JumpScene] nameが指定されていません。". That wrongly points script authors at JumpScene. The message should name AddScene so the faulty command is easy to find.

In AddScene's pre-command check, the code reads the "name" and "effect" parameters. It then calls ScriptErrorCheck on ScenarioManager with the condition that name is not empty. The message string still carries the "[JumpScene]" prefix, probably left over from copying the JumpScene command. So a missing name on an add-scene line produces an error indistinguishable from a real JumpScene error. The fix is only to change that prefix to "[AddScene]". The condition and the callback stay the same, so nothing else about the check's behaviour moves.

The scenario test that collects line-numbered errors has to be updated too. Its expectation for line 5 currently reads "[JumpScene] nameが指定されていません。" and should read "[AddScene] ...". Line 6 is a genuine JumpScene case and must keep the old text. The test should pin down that each command reports its own tag. It's also worth grepping the other commands for the same copied prefix.